Editing an existing standing instruction on a savings account does not work properly. The edit form should open with the stored values already filled in, including the start and end dates, and saving should update the record while keeping its dates. Today only creating and listing are covered, and the edit path is left unchecked.

The loader that fills the standing-instruction form writes the server's created_on, start_date and end_date strings into the Text of txtdate, txtstartdate and txtenddate. These are date pickers, and setting Text from a raw response string probably does not set Value reliably. The end date then shows today or a wrong day, and saving sends it back altered. I set Value from CDate of each field instead, so the picker holds the real date. The other fields already load correctly. The amount goes through CDbl, and the day of the week is set by SelectedValue.

I extend the existing test and rename it CreateListAndEditAStandingInstruction. After creating the instruction, it selects the row and clicks mnueditstandinginstruction. It asserts that txtenddate.Value.Date equals today plus one year, along with the credit account and the amount of "500". It changes the amount to 750 and saves, then checks the "updated succesfully." message. Last, it checks that the single row still has today's date, the same account and "Y", with 750 as the amount.